The Find and Goto menu commands drive the block-search state machine with enum members that the updated AlnoTo library no longer exposes: Start, Goto, GotoSearch and Ready under AlnoTo.Direct.Channel.BlockSearch.BlockSearchState. The file no longer builds. The two commands need to use the library's current state names again, each still running its start step and then its finishing step.

Today miFind_Command calls parent.SetRtProgramSearchState with BlockSearchState.Start and later with BlockSearchState.Goto. miGoto_Command does the same with GotoSearch and then Ready. Each command checks that the return value equals 1 and otherwise appends "Err " to its log string. The other files changed alongside show that the AlnoTo.Direct API has been renamed across the board, for example eBBOXCmdSt members and the ePrmSrc values. The block-search enum has probably changed the same way. The new members encode the search variant: SearchStartWithSRCHA and SearchEndWithSRCHA for a plain search, and SearchStartWithGOTOA and CollectExecReadyA for goto. I map the old pairs onto these by their role in the flow. Find's start and its finishing step become the SRCHA pair. Goto's start becomes GOTOA, and its final "ready" step becomes CollectExecReadyA.

I deliberately change only the enum arguments. The call structure, the ret != 1 checks and the log strings stay as they are, so the UI behaviour is unchanged. I considered a local alias or a wrapper method, but that would only hide the mismatch. The catch in the mapping is that Find's old second step was named Goto, so it is easy to put a GOTOA value into it. It has to stay on the SRCHA end state. I still need to confirm in AlnoTo that SetRtProgramSearchState still returns 1 on success for these new values. A test should check that each menu command sends exactly its own start and end state, in that order.